The CommonUI category test hardcodes the Dress scene's category names ("Dressup_Hairdeco", "Dressup_Glasses"). When the game data's category list changes, the test breaks. The test should check against whatever the data defines. The scene HUD setup should also be reusable by other test classes.

Today the test dispatches CreateUICategorySignal for GameSceneID.Dress and compares the grid's children with a fixed array of two names. That array copies what SceneUIBigCategoryGroup currently holds for Dress. It can drift from the data: adding, removing or reordering categories fails the test even when the UI is correct. So I derive the expected sequence from the bound GameData. I filter SceneUIBigCategoryGroup by targetSceneId == Dress and take categoryName in order. The test then still pins the order and the one-to-one mapping without freezing the content. The single-selection, 700f height and null scroll content assertions stay as they are. If those depend on the category count, they may need a look later.

The dress item view now dispatches UICategoryItemButtonSelectSignal, and the category view sets currentCategory. Tests for that dress item behaviour will probably live in another class and need the same HUD, so I make PlaceHud internal instead of duplicating it.